When adding promotion materials in the Lego enhance screen, the selection stops at a hard-coded 10 entries. The popup meanwhile reports the configured promote count limit. When the limit is set to something other than 10, players are blocked at the wrong point and see a number that contradicts the actual cap. The cap should follow the configured limit.

SetMaterial in LegoEnhance refuses a new material once materials.Count reaches a literal 10. The popup it raises, Hero_Lego_LegoPromoteCoditionCount, already shows the value from LegoSystemInfo's GetLegoPromoteCountLimit(). If that value differs from 10, the check and the message disagree. I'll compare against GetLegoPromoteCountLimit() directly, the same source the popup uses, and keep the >= comparison so the count never passes the limit. I'm not adding a separate constant, because it could drift from the configured value again.

The comment above the check warns that materialIcons must hold at least this many entries, or the next line throws. With a configurable limit, a value larger than the materialIcons array would now surface as an exception, so I still need to check how many icons the prefab provides. Tests should show that adding stops exactly at the configured limit for values both below and above 10, and that the popup shows that same number.